Saving report row definitions can lose data. The save step wipes the whole definitions table and then writes the in-memory list back. If any insert fails after the wipe, those rows are gone from the database. The caller is also told the save worked, because insert failures are ignored. When a user adds a row and the save fails, the screen carries on as if it succeeded. A failed save should leave the stored definitions as they were and report the failure. The user should see that the save did not work, and the new row should not linger in memory.

Right now UpLoad runs a DELETE on dbo.PTM_PrjRepQSDef and then calls UpLoadDBActual. That method builds batched multi-row INSERTs in a do/while loop. It discards the result of each CQSQL.ExeNonQuery and returns true unless an exception is thrown. So a failed batch after a successful delete empties or part-empties the table, and nothing reports it. The add-row handler then ignores UpLoad's return value entirely, keeps the new Rep in mLst, repopulates the tree and selects the node.

First, UpLoadDBActual has to report failure. I'll track a flag, clear it whenever a batch insert returns false, keep looping, and return the flag at the end. Second, the delete and the inserts need to be atomic. I'll send BEGIN TRANSACTION on the same connection, run the delete and the upload joined with a short-circuiting AND, then COMMIT or ROLLBACK depending on the result. A SqlTransaction object would be cleaner, but CQSQL.ExeNonQuery takes a connection, a query text and at most a bool flag, with no transaction argument, so it probably can't take part in one. Plain T-SQL statements on the same open connection work with the helper as it is. The extra false argument probably controls error reporting for these control statements; I still need to check that overload's meaning. One edge case remains: if an exception escapes between BEGIN and COMMIT, the catch returns false and leaves the transaction open. That needs a look.

In the add-row handler, a false from UpLoad should remove Rep from mLst, show "Save failed", and return before PopTV and the node selection. A test should force an insert failure, for example with an oversized value, and check that the original rows are still there and UpLoad returns false. A second test should check that a normal save replaces the table contents.